Opening a PDB file can draw the molecule wrong. Coordinates with a minus sign or more than one whole-number digit are misread: for example, an x of -12.750 loses its sign, and neighbouring fields can run together into one nonsense number. Each atom's x, y and z should come exactly from its own field in the ATOM/HETATM line, so PDB structures appear as the file describes them.

The PDB reader gets xc from Val(Mid(NewStr, 33)), and yc and zc from column 41 and column 49, each negated. In a PDB line the x field starts at column 31, y at 39 and z at 47, and each is 8 characters wide. So the current reads drop the first two characters of each field, which is where a minus sign or leading digits sit when a value is wide (" -12.750" becomes "12.750"). They also read to the end of the line. Val skips embedded spaces, so when a field is not cleanly ended it can merge digits from the next field. The fix is to read each coordinate with Mid(NewStr, start, 8) at 31, 39 and 47. I keep the existing negation of y and z, since the comment explains it as a 180° turn about x that the mmx reader also applies.

I also need a per-atom QSubst table, sized NAtom by 10 like WSB, WDB and WTB, before the data is loaded. Its uses still need a check. A test should open crotononitrile.pdb and pin xc(1) to -12.75, along with the symbols and the bond counts that come from the CONECT records.